The solving path has no automated coverage. Existing tests only exercise editing and saving the equation list, not what happens when an equation and bounds are entered and 実行 is pressed. I want regression tests that fix today's behaviour. A normal root should be reported in the result window with its return code and count. The equation should be added to the dropdown only once. Poles should give a warning code, and a zero-root run should show the "解の数が０" message. A malformed equation should open nothing and not be remembered. This protects the numeric core before anyone refactors it.

The test class already has what I need. Start opens Form1 in a temporary working folder. Answering runs an action while a timer dismisses any message box with a given DialogResult and collects the box titles. Dispose restores the working directory and deletes the folder. The tests so far drive Button2 and the equation file. None of them press Button1, the solve button, so the Brent root finder and the result window Form2 are untested.

Solving opens Form2, and as far as I can tell it is the default instance reached through MyProject.Forms. That form outlives a single test. If a test fails before closing it, or leaves it open on purpose, the next test would inherit it. Test parallelization is already off, so state leaks straight into the following test. For that reason Dispose first closes every open Form2 found in Application.OpenForms, taking a snapshot with ToList because closing changes the collection, and only then does its existing cleanup. I add a small Solve helper that sets ComboBox1 to the equation, TextBox2 to the lower bound and TextBox1 to the upper bound, then clicks Button1 inside Answering with OK. That way the zero-root message box cannot hang the run, and its title becomes something I can assert.

The first test solves x^2-2 on [0, 10]. It expects no message boxes and a visible Form2. It checks Label3 for "x^2-2=0", Label5 for "・復帰コード ： 0  （正常終了）" and Label6 for "・解　の　数 ： 1". It also checks that Brent_VB2(0) matches √2 to 9 digits. Then it closes the result window and solves the same equation again. This covers a default instance being recreated after a close, and the rule that a repeated equation does not appear twice in the dropdown.

The second test covers the awkward cases. For tan(x) on [-2, 2] the interval holds poles near ±π/2 and a real root at 0. I expect return code 1 with the "（警告的終了）" text, one root, and that root at 0. For x^2+1 there are no real roots. I expect exactly one message box titled "解の数が０", yet Form2 still visible and showing a count of 0. For x^^2 I pin down the current behaviour: no message box, no Form2 open at all, and the dropdown holding only tan(x) and x^2+1. A malformed equation must not be remembered.

Beyond the test file, the tests read Form2's labels, Form1's ComboBox1, Button1 and the two text boxes, the static Brent_VB2 and MyProject.Forms. Their visibility from the test assembly probably needs a look, and some may need to be exposed to it.